The collision behaviour we actually ship has no test. Projectiles, through the game's base collision settings, and the avatar, through its collision mask, should collide with walls and every beast part layer (scale, core, barrier, breakable) and with nothing else. The tests only cover hand-built modifiers today, so a misconfigured settings asset could silently let shots or the avatar pass through walls or beast parts. I also want quick checks that variable display strings are colour-coded and that the generic stamp rises the expected distance.

The existing collision tests build a CollisionValue by hand and apply add or remove modifiers, for example removing Wall and confirming that a CircleCast then misses. Nothing checks what GameSettings.I.baseCollision and GameSettings.I.avatarCollisionMask are actually set to, so a wrong layer in the shipped settings would go unnoticed. I'll add a test that calls EngineLoop.Reset(), feeds baseCollision into a fresh CollisionValue and loops over every GameLayer value. For each layer it asserts that the bit is set in both the projectile mask and the avatar mask exactly when the layer is one of Wall, BeastScale, BeastCore, BeastBarrier or BeastBreakable. Running over the whole enum, not just spot-checking the solid layers, also catches extra layers that shouldn't collide, and it picks up layers added later.

In the same test I'll pin a few shipped presentation values. A Variable display string should start with a colour tag, and variables built with different second arguments (3 and 7) should render differently, which suggests the colour depends on that value. VisualSettings.I.genericStamp.riseDistance should equal 60. Using Enum.GetValues means the file needs a System import.